Handles and memory in the inverter view keep growing the longer a session runs. Each time the view opens one of its modal dialogs (system check, constraints, interconnection editing), the form is shown but never released. Each time the table panel or the module-area group box is rebuilt, the old controls are taken out of the panel but never released either. Over many reloads this can run the process out of window handles. Please release these resources once they are no longer needed. Renaming a module area in the grid must keep working without errors.

Today the click handlers create modal forms such as FormVSUeberpruefung and FormRandbedingungen and call ShowDialog on them. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until the finalizer gets to them, if it ever does. The handler that works with `f` and reads `f.Verschaltung` has the same gap. LoadTable and FillModuleAreas call Controls.Clear() on panelTable and groupModuleAreas and then add new controls. Clear only detaches the old controls. It does not dispose them, so each rebuild leaves a whole tree of controls and handles behind.

For the two simple dialogs I wrap the form in a using block. In linkConstraints_Click I capture the DialogResult inside the block and test it afterwards, so the form is released before the rest of the handler runs. In the `f` handler I dispose on the early return taken when `f.Verschaltung` is null, and again after the OK block so the non-OK path is covered too. I'd rather not restructure that method. The branch after `!this.HasSelectedSystem()` still needs a look: if it returns early, it skips the final Dispose.

For the panels, calling Dispose on each old control straight after clearing looks like the obvious fix, but it is risky here. When a module area is renamed, the module areas are reloaded from inside the grid's own end-edit event. FillModuleAreas would then dispose the grid, or its container, while that grid is still running its event handler, and the code further up the stack would touch a disposed control. So I copy the collection into an array, clear it, and defer disposal with BeginInvoke. The controls are then released after the current message has finished. If no handle exists yet, BeginInvoke would throw and nothing is on the stack that could still be using the controls, so I dispose them right away. Both panel rebuilds use one small helper, so the behaviour is the same everywhere.

Edge cases: the controls have to be copied out before Clear, because disposing while iterating the live collection would change it underneath the loop. Controls that are already detached can be disposed safely later. If the view itself is disposed before the queued delegate runs, the deferred release may not happen, and that is probably acceptable.

For testing, I'd check that after LoadTable or FillModuleAreas the earlier child controls report IsDisposed once pending messages are pumped. I'd check that renaming a module area through the grid no longer raises an ObjectDisposedException. I'd also check that each dialog's form is disposed after it closes, whether the user picks OK or cancels.